The list-row classes in the settings UI use names that don't match what they hold. The row for a channel point reward calls its reward a "character" inside and exposes it as `User`. Its detach method and change handler are named for a user too. Similar mismatches exist in the rows for voice settings ("modifier"), weighted messages ("filter") and voice history records ("session"). Anyone reading the main form sees code like `selected.User.Voice` and has to guess that it means a reward. The wanted result is a rename so these rows and their callers use names that say what they are. Behaviour must not change.

`RewardListItem` wraps a `ChannelPointReward`. Its only field for it is `_character`, the public accessor is `User`, the detach method is `DetachUser`, and the property-changed handler is `OnUserPropertyChanged`. The XML summary and the inline comment about a missing voice profile also say "character". None of these words matches the type. `MainForm` reaches the wrapped object through `selected.User` and `reward.User` in several places: selection, speaker changes, deleting, and the ignored and say-input toggles. At every one of those sites the reader has to translate "user" into "reward". The sibling list items have the same problem: `VoiceSettingsListItem` says modifier, `WeightedMessageListItem` says filter, and `VoiceRecordListItem` says session.

I will rename to match the wrapped type. The field becomes `_reward`, the accessor `Reward`, and the constructor parameter `reward`. `DetachUser` becomes `DetachReward` and the handler becomes `OnRewardPropertyChanged`. I also fix the summary and comments. I could add `Reward` and keep `User` as an obsolete alias, but that keeps both names alive. These accessors are only used by UI code inside the project, so a clean rename with callers updated in the same change is simpler. I leave the `GetString` lookups and their integer arguments untouched. The column order and texts, the `InvokeRequired`/`BeginInvoke` marshalling, and the profile-subscription logic also stay as they are. The self-reference inside the `BeginInvoke` lambda has to follow the handler's new name, or it won't compile.

The subscription pairing is the edge case that matters. The constructor attaches `OnRewardPropertyChanged` to `reward.PropertyChanged`, and `DetachReward` must remove that same method. If one side were renamed and the other not, the build would fail. If both referred to different methods, the row would leak a subscription. I'll also keep the profile handling as it is: a null `FindProfile` result still leaves the voice column empty, and at most one profile subscription is held. `DetachMessage` in `WeightedMessageListItem` needs the same care, since `MainForm` calls it on every row before rebuilding `eventListView`.

Other changes that go along with this:
- Every `.User` use in `MainForm` becomes `.Reward`.
- `DetachFilter` becomes `DetachMessage`.
- Any caller of `DetachUser`, `Modifier`, `Filter` or `Session` still needs a search across the project, since other forms probably use them too.
- Local variable names like `filterItem` and `filter` in `MainForm` could be tidied as well, but they are harmless.

There is nothing behavioural to test, so the build is the main check. A useful regression test would build a `RewardListItem`, change a property on the reward, and assert that the sub-item text updates. It would then call `DetachReward`, change the reward again, and assert that the row no longer updates. A matching test for `WeightedMessageListItem` with `DetachMessage` would pin down that the handler pairs still line up.